Interstitial pacing has no test. AppConfig's rule is that an interstitial may show only once 120 seconds have passed since the last one, and nothing checks it today. A test should prove that quick level completions bring no repeat ad and that one shows again once the gap has passed, so players are not flooded with interstitials.

The ad suite already checks that the "level_complete" placement is ready. It does not check what happens when levels finish in quick succession. I want a test that opens the first level and notes how many calls MoPub.Told holds. It then completes three levels and asserts exactly one "showInterstitialAd" for AdUnit among the new calls. That pins down that the first completion probably does show an ad and that the next two, well inside two minutes, do not.

I will not make the test wait out the 120 seconds. Instead it moves the save model's InterstitialLastShownAt back to DateTime.UtcNow minus 121 seconds, completes one more level, and expects the count to reach two. I use 121 rather than 120 so the test does not depend on whether the comparison at the exact boundary is strict. I use UtcNow because the stamp is probably kept in UTC. That matches the wider effort to keep stored times in UTC and to persist event timers promptly.